The challenges browse test does not cover a real regression path. If I load my second page of challenges by scrolling, then switch to Fresh and back to my challenges, the list can show the same challenge more than once. The test should cover that round trip and assert that each of my shown challenges appears once. Its setup should also make sure I personally own more challenges than one page holds, not just that more than one page exists overall.

Today the test's setup counts the total of all challenges visible to the demo user. It passes null for the "mine" slot of ListQuery and keeps creating personal challenges until that total reaches 11. That total can already be 11 or more from challenges that belong to others, so my own list may still fit on one page. The test then never pages through my challenges. I will give the local Total helper an optional mine parameter and loop on Total(mine: true) < 11. Only personal challenges are created, and those are mine, so the loop still ends.

With a second page of mine guaranteed, I add a step after the filter checks. It scrolls the "list" ListView to the end and waits until vm.MyChallenges.Count exceeds 10, with a clear message if scrolling loads nothing. Then it taps ChangeSelectedIndexCommand to 0 (Fresh) and back to 1. Last, it asserts that ShownChallenges equals MyChallenges filtered to those neither completed nor skipped by the user. I assume that filter matches what the earlier filter loop leaves selected, and I still need to check that the earlier loop leaves that filter active. An exact sequence comparison pins down both duplicates and order. Comparing by reference is fine because both sides should hold the same objects. The rest of the test, which goes on to the Fresh view, stays as it is.